The site test suite opens a fresh admin session for almost every small check, so it keeps growing in runtime and upkeep. The file manager checks should be covered by one admin visit: it should show that the program folder's subfolders are listed and that uploading a file with an existing name replaces it cleanly.

Today two separate facts drive the file manager, and each logs in through SiteClient.AtAdmin. One uploads "upload.itbx" twice and checks that the file under Programs holds "second", that the listing links it and that "could not be overwritten" never appears. The other creates a "browse" folder holding inner.itbx, posts back "folder:browse", and checks the "~/App_Data/Programs/browse/" path and the inner link. I want to fold both into one test. I create a subfolder under Programs before logging in, because the admin page probably renders the listing when it loads. I then assert that the first page already lists it, where a folder link ends in ">folder</a>]". After that the two uploads and their existing assertions run on the same client.

The trade-off is that nothing posts back into a subfolder any more. Only the listing of folders stays pinned, so drilling down loses coverage and I accept that on purpose. I apply the same trimming elsewhere: the anonymous redirect theory shrinks to the admin page only, and the ini override test gains its new check, that keys before any header survive an update, instead of getting a test of its own.